The roof (cubiertas) form does not show its help the way the other construction forms are meant to. All of its info buttons open in the legend style: the legend itself, noise index, noise zone, HR, HE, exterior propagation, fire resistance and HS. The façade, party-wall and partition forms are being moved to one pop-up presentation for their help pages. The roof form should present every one of its help pages the same way, so users see consistent behaviour whichever form they open.

The roof form's load routine builds eight BIMUtilidades.PIMTooltip objects. One is for the Leyenda button and seven are for the info buttons (Indice_Ruido, ZonaRuido, ValorHR, ValorHE, PropagacionExterior, ResistenciaFuego, ValorHS). Each call passes the HTML file name, a title, TypeObject.Cubiertas, a width of 100, Nothing, a presentation class, True and C_Tipo. Today the class is PIMTooltip.claseToolTip.Leyenda for all eight. So even a plain help page such as "VALOR HS" uses the legend presentation.

The façade and party-wall forms currently pass claseToolTip.Normal, and the partition form relies on the short constructor. Those forms are moving to claseToolTip.popup, so the roof form is now the odd one out. That is the whole problem. The content, titles and file names are fine. Only the presentation class differs from the rest of the application.

I could keep Leyenda for the legend button and switch only the seven info buttons. That would seem natural, since the class name matches the button. But the façade and party-wall forms send their legend button through popup too. Splitting the roof form would leave it inconsistent again. So all eight calls get popup, and every other argument stays exactly as it is: the file names, titles, width, the Nothing argument, the True flag and the trailing C_Tipo.

TypeObject.Cubiertas already follows the plural, per-category naming that the other forms are being renamed to (Fachadas, Medianerias, Tabiqueria). So the roof form needs no change to its type argument, its readExcelFile call or its FillFiltrosUsuario call. Its HTML lookup should keep resolving as before.

One edge case is C_Tipo. The roof form passes it where the other forms pass Nothing, and I am leaving that as it is. I still need to look at how PIMTooltip combines a non-Nothing last argument with the popup class, so that the pop-up does not assume Nothing there. I also need to confirm that claseToolTip actually has a popup member in BIMUtilidades. If it is being introduced alongside this work, the roof form will not compile until it exists. Whatever Leyenda did specially, for example sizing or positioning, is dropped for these eight buttons. It is worth checking that the legend page still renders acceptably at width 100 in the pop-up style. The partition form uses the short constructor, so its default class probably needs a look too if it is meant to match.

A test should open the roof form and assert that each of the eight tooltips reports the popup class. It should also check that each one still loads its named HTML file with its original title and still passes C_Tipo. A manual check should click each info button, including Leyenda, and confirm it opens the same kind of pop-up as the matching button on the façade form. Finally, it should confirm that showing and closing the pop-ups does not disturb the filters or the CrearNuevo, SustituirAuto and SustituirManual buttons set up right after the tooltips.